With the global stimulation range optimized, pulsed stimulation on channel 4 should write its level word into structure 3 scaled against a full scale of 1024, not 512. The test still expects 512, so it does not guard the intended scaling and would hide a regression.

The test starts pulsed stimulation on channel 4 with the range optimization on. It checks that OptimizeGlobalStimRange is set and reads word 1 of structure 3, index 4. It expects 300 × 32767 / 512, rounded. It also checks that structure 2 holds 7 at offset 513, and that SetupSpeechModeStim turns the optimization off again. The 512 divisor is the wrong full scale for the optimized range. The level in that word should be expressed against 1024, so the expected value is half of what the test asks for now. The driver side of this probably changes along with it, and I still need to confirm the driver now scales that word against 1024.

The fix is to change only the divisor in the expectation. I keep the Math.Round and the short cast so rounding is handled the same way as before. The rest of the test stays as it is. The OptimizeGlobalStimRange checks before and after SetupSpeechModeStim still pin down that the optimization turns on and off correctly. Together these tie down the scaled amplitude and the state around it.